The test suite contains a test claiming to check how a person is deleted "the way frmDefinePerson does". In fact it copies that delete sequence into the test body and never runs the form's own code. It can keep passing after the real deletion logic changes, which gives false confidence. Its name also reads poorly. The suite should only hold tests that exercise real code paths, so this misleading test should go.

The test seeds two persons through NewPerson with fingerprint templates, plus a FacePrint with one FacePrintData for person 1. It then deletes person 1 by hand: it removes the matching FingerPrints, then each FacePrint's FacePrintDatas, then the FacePrints, then the Person, and saves. Finally it asserts that only Perno 2 is left, that the remaining fingerprint template is { 3 }, and that FacePrints and FacePrintDatas are empty. Every step of the delete is written inside the test. So what it really checks is that EF Core with FingFaceContext honours a sequence of Remove calls. It does not check anything the application does. If the form's routine is changed, or gets a bug, this test will not notice.

I could move the form's delete logic into a shared method and have the test call it. That would be a larger change to production code, though, and this task is about cleaning up the tests. So I am removing the test outright, along with its blank separator line, and leaving the class's closing braces and the earlier test that ends with the HostName assertion as they are.

Other helpers such as NewPerson, and using directives for FacePrint or List, are probably still used elsewhere in the file, so I leave them in place. If they turn out to be unused I will tidy them separately. If real coverage of person deletion is wanted later, it should call the shared routine and assert the same outcome: the other person's prints survive and the deleted person's face data is gone.